The names in the motor selection code are misleading, and that makes it hard to follow. In the method that checks whether a motor and its step driver meet the required torque-speed curve, variables named "moment", "mom", "frequency" and "smodel" hold list indexes and list entries, so readers take them for physical quantities. The form load handlers are also named after forms that no longer match their class names. The names should say what they hold. Behaviour stays the same.

The satisfaction check takes the interval torque-speed list and then does three lookups. It finds the MomentFrequencies entry whose MotorList contains the motor name and which has an adaptation model for the motor's drive serial and step driver. Inside that entry it finds the matching AdaptationModel. Inside that model it finds the Info entry whose TypicalVoltage equals the motor's voltage. Any miss returns false. Otherwise the result is whatever IsSatisfied gives for the speed list and holding torque. Today "moment" and "frequency" are integer indexes, while "mom" and "smodel" are the objects, so the names hide the difference between a position and an item. I'm giving them paired names: momentIndex with momentFrequency, and adaptationIndex with adaptation. Each index then clearly belongs to the item it looks up. The -1 checks, the predicates and the order of checks stay exactly as they are.

I considered rewriting this with Find or FirstOrDefault to drop the indexes. That would change how missing entries and null items behave, so I'll keep it to a rename. For the same reason, I'm renaming MainForm_Load to MotorSelectionForm_Load and ComponentSelection_Load to ComponentSelectionForm_Load. The designer's Load hookups have to change with them, or the build breaks, and the comment that mentions the old handler changes too. Any test only needs to confirm that the check still returns false for a missing motor, driver or voltage, and still passes on the IsSatisfied result when all three are found.